Hovering over an element that carries a tooltip shows nothing. The GUI service builds panels the way their prefabs would, but no tooltip service is registered. As a result, an element's tooltip class, content and data are never turned into the feature panels that the tooltip data file lists for that class. Blank controls are also missing parts their prefabs hold: a button's image, a sector's sector modifier, a label's colour switch. Tooltips should appear for the hovered element, built from its class's features in Gui/Tooltips.xml, and the cursor tooltip should anchor to the world screen's meta panel.

Today GetGuiPanel makes a panel inline. It creates a game object under the manager, gives it a hidden AgeTransform, adds the panel component and fills its controls with FillControls. It then starts Load, and LoadGame if a game is running. The manager registers itself only as the two IGuiService interfaces. Nothing answers for IGuiTooltipService, so an AgeTooltip's Class, Content and ClientData are never used. The cursor tooltip anchor also has no source. A test that hovers a technology line and expects a category feature to show its title cannot pass.

The tooltip classes live in Gui/Tooltips.xml under the data path. Each Tooltip element names a Class and contains Feature elements, each of which names a feature. I'll read the file once at load time, keyed by class, and skip it quietly if it does not exist. A feature is a GuiPanel, so it should be built exactly as a panel is. I'll move the body of GetGuiPanel into a MakePanel that takes a parent and an optional XmlElement. For a GuiPanelFeature, it sets FeatureDescription before Load starts, since that is probably where the feature deserializes its element. Each class's features sit under one game object named "Tooltip" plus the class, which also gives tests a handle.

To map a feature name to a type, the code suggests using InternalName rather than the type name or an attribute. That name is an instance property, so I'll probe each concrete GuiPanelFeature type in the assembly once, lazily. The probe adds the type to a throwaway object, reads the name and destroys the object. An unknown feature name logs a warning and is skipped. A class missing from the file gets an empty array. Both results are cached so the lookup does not repeat every frame.

Showing happens in Update, which reads AgeManager.Instance.OverrolledTransform and takes its AgeTooltip. If that tooltip is the one already shown, nothing happens. Otherwise the previous tooltip's features are hidden and the new class's features are shown with its Content and ClientData. A null Class counts as the empty string. GetCursorTooltipAnchor and its mode come from GameWorldScreen's meta panel and fall back to null or the default mode when there is none. This requires GameWorldScreen to gain a CurrentMetaPanel property. OnDestroy must unload the tooltip features along with the panels and clear both maps.

Feature panels draw with controls that their prefabs pair with other components. I'll keep a small table in FillControls: a button gets an AgePrimitiveImage, a sector gets an AgeModifierSector, and a label gets an AgeModifierColorSwitch. The table is keyed on the field's declared type, so a subclass of those controls does not pick up a companion. That is acceptable for now, but worth noting.

The test should show a technology panel and set OverrolledTransform to a line's transform, then run a frame. It should assert that the PanelFeatureCategory under "TooltipTechnology" is visible and that its title comes from the technology. A feature outside that class, such as PanelFeaturePillarRange, should stay hidden. Ideally the test also moves the mouse off and checks that the features hide again.